The command-line parser misreads some arguments. Any five-character argument, such as "hello", is taken as a .proto file and fails with a missing-file error. "--csharp_out=" with nothing after the equals sign is accepted as an empty output directory. Both should be rejected clearly.

Today a proto file is recognised by checking that arg.LastIndexOf(".proto") equals arg.Length - 6. That works for "a.proto". But when ".proto" is absent, LastIndexOf returns -1, and for a five-character argument Length - 6 is also -1. So any five-character string passes as a proto file and then hits the File.Exists check. Asking directly whether the argument ends with ".proto" states the intent and has no such coincidence. A name like "x.proto.bak" is still not treated as a proto file.

For --csharp_out, the code splits on '=' and only checks for exactly two parts. An empty value still gives two parts and slips through, even though the error text already calls this case "param is empty". I'll also reject an empty second part and reuse the same message. Tests should cover: a five-character argument that isn't a proto file, "a.proto" still accepted, "x.proto.bak" not treated as a proto file, a bare "--csharp_out=" throwing, and "--csharp_out=a=b" still throwing.